The put/call pair price is wrong. Given a call price, the equivalent put it reports breaks put-call parity, and the same happens in reverse. For an in-the-money call at 15 with S=110, X=100, r=0, the put should be 5. Traders depend on this number, so it needs fixing and a test.

Right now OptionFormula.getPairPrice swaps the signs. For a Call it computes price + S − X·e^(−rT), and for a Put it computes price − S + X·e^(−rT). The example in the comment, C 5, S 100, X 100, r 0 giving 5, looks right only because S equals X at the money, so the error cancels out. Parity says C − P = S − X·e^(−rT). That makes the put equivalent of a call C − S + X·e^(−rT), and the call equivalent of a put P + S − X·e^(−rT). The fix is to swap the two expressions and rewrite the comment around an in-the-money example. The rounding to 2 places stays as it is.

The test has to use S ≠ X, since at-the-money inputs can't tell the right formula from the wrong one. I'll add a fact next to the getPutImplied test. It checks that a call at 15 with S=110, X=100, r=0 gives 5, and that a put at 5 gives 15, with both asserts to 2 decimal places.